The routine that blanks the Internet Explorer page-setup header and footer in the current user's registry is cluttered. It declares one-use locals for the value names and empty values, with inconsistent casing. It should read plainly and still write the same two values.

Right now the method opens or creates the key at Software\Microsoft\Internet Explorer\PageSetup under Registry.CurrentUser as writable. It then sets "footer" and "header" to empty strings and closes the key. The names and values pass through four locals: footerKeyName, footerValue, HeaderKeyName and headerValue. HeaderKeyName breaks the camelCase of the others, and the values are typed as object for no clear reason. I want to pass the literals straight to SetValue. An empty string literal still resolves to the object overload, so the stored value kind should stay the same. I keep registryPath and isWritable because they label the CreateSubKey arguments in a useful way.

This is tidying only. The same cleanup is going through the serial-port helper and the unused exception variables in the WebSocket channels. I am not switching to a using block, so an exception from SetValue still leaves the key unclosed, which is the same as today. A test should check that after the call both values exist under that key as empty strings.